Several of the shared helpers in FOG.Common have to be called in full static form, for example CommonUtils.IsNull(value) or CommonUtils.ShowErrorMessage(owner, text), when callers would rather write value.IsNull() or owner.ShowErrorMessage(text). The same holds for releasing COM objects and for turning metres into spatial-reference units. There is also no way to show a message box with a chosen default button through these helpers. Callers want to be able to pick the default button, for example so that a risky answer is not preselected. Existing calls must keep working unchanged.

Today ReleaseComObject, ShowErrorMessage, ShowWarningMessage, ShowUnknownErrorMessage, IsNull and ConvertMetersToSpatialReferenceUnits are plain static methods in a static class. ShowMessage takes an owner, text, caption, buttons and icon. It calls MessageBox.Show without an owner when owner is null, and with the owner otherwise. None of these methods can set the default button. Related helpers in other classes of the namespace are being turned into extensions too, such as ClearTable, GetValuesFromTable, MakePolygonUnion and BuildSpatialIndex. The application wrapper also wants a ShowMessage that takes a default button and passes it through to this class, so this class has to supply that overload.

I'll add `this` to the first parameter of those six methods. Existing static calls still compile, so no call site is forced to change. I'll also add a ShowMessage overload that takes a MessageBoxDefaultButton. It keeps the same null-owner branch and forwards to the matching MessageBox.Show overloads. I'm adding an overload rather than an optional parameter on the existing method. An optional parameter would change the signature that other code may already be compiled against, and I want the current five-argument form left untouched.

There are edge cases to check. Making IsNull and ReleaseComObject extensions on object puts them in IntelliSense for every type wherever the namespace is imported. It also means a null receiver is fine: IsNull on a null reference should still return true, and ReleaseComObject should still do nothing. Both bodies already handle null. The extensions on IWin32Window must also work when the owner is null, because ShowMessage routes null owners to the ownerless Show. The double extension on ConvertMetersToSpatialReferenceUnits returns the distance unchanged when the reference is not projected or has no usable unit. Tests should check that IsNull on null, on DBNull and on other objects gives the same results in extension form. They should also check the metre conversion for a projected reference and for a null reference. The new overload's default button can't really be checked without UI, so at most a smoke test.